The data store class that caches punches and raises a change notification is hard to read and review. Its `Changed` event is declared with a long hand-rolled add/remove accessor over a private backing field. Locals such as `o`, `v`, `m`, `a`, `b`, `e` and `s` say nothing about what they hold, and `GetMonth` uses a local called `days` that shares its name with the class's dictionary of cached days. The class should read plainly, with the event declared in the ordinary way and descriptive local names, while subscribing, raising, punching, fetching and parsing behave exactly as they do now.

Right now `Changed` is backed by a private `fn` field. Its `add` and `remove` accessors each run a compare-exchange loop: read `fn`, combine or remove the delegate, try to swap the result in with `Interlocked.CompareExchange`, and retry if another thread changed it in between. `RaiseChanged` checks `fn` for null and then invokes it. The code works, but it is a whole accessor crammed onto one line, and a reader has to decode it to see that it does nothing unusual.

A plain field-like event, `public static event EventHandler Changed;`, gets compiler-generated accessors that are themselves lock-free compare-exchange loops over the backing delegate. So the one-line declaration keeps thread-safe subscription and removal without anyone maintaining the loop by hand. I considered keeping explicit accessors and only tidying their layout, but that still leaves custom code for something the language already provides. Once the event is field-like, `RaiseChanged` can refer to `Changed` directly inside the class. It keeps the same null check and invocation it does now, just aimed at the event instead of `fn`. Any change to how the raise itself reads the delegate is a separate decision and not part of this cleanup.

The other work is renaming. In `RegisterAsync`, `o` holds the generation captured before the request, so it becomes `gen`, and `m` is the parsed timestamp that gets returned, so it becomes `punchedAt`. The guard `gen == generation` before `SetToday` keeps its meaning, and so does the fallback to `DateTime.Now` when `TryParseExact` fails on the "yyyy-MM-dd HH:mm:ss" format. In `FetchAsync`, `o` and `v` become `gen` and `version`, and `Merge` still receives the `todayVersion` snapshot taken before the await, which the existing comment depends on. In `ParsePunches`, `e`, `a`, `b` and `s` become `item`, `inTime`, `outTime` and `outText`. `GetMonth`'s local `days` becomes `daysInMonth`, so the loop bound is no longer easily confused with the static `days` dictionary.

Some edge cases need care during the renames. In `ParsePunches`, an entry whose "e" value fails to parse must still be skipped with `continue`. A null or unparseable "s" value must still produce a null `Out`, and `date` must still be added to both times. The order of the `&&` in the `Out` expression has to stay the same so `TryParse` never runs on null. I also need to make sure no new name collides with an existing member; for example, `gen` must not clash with `generation`.

Other files probably reference `Changed` only through `+=` and `-=`, which work the same with a field-like event. I should still search for anything that touched `fn` directly, though a private static field would only be reachable from inside this class. The nearby files get the same kind of cleanup, such as named settings constants and clearer locals. Those stand on their own and don't depend on this class.

Tests should confirm that a handler added to `Changed` is called once per `RaiseChanged` and stops being called after removal. They should check that `RegisterAsync` returns the server's date and time when the two fields parse, and falls back to the current time when they don't. They should also check that `SetToday` and `Merge` are skipped when `generation` moves on during the await, and that `ParsePunches` drops entries with a bad entry time and leaves `Out` null when the exit time is missing. Finally, `GetMonth` should return exactly `DateTime.DaysInMonth` records, including in February of a leap year.